Several designer test classes each carry their own copy of the same helpers: a design-mode site, a simulated mouse click, a dirty-flag check, and a way to edit through the property grid. The copies are starting to drift from one another. The test suite should have one shared version of each, so that every test drives the designer the same way.

ContextMenuTests has its own nested DesignSite, and RibbonTests and GridTests each have one too, or their own Click and grid-edit helpers. Their details differ. ContextMenuTests' RightClick calls OnMouseDown through TestUtil.Call and does not pump messages afterward. GridTests' Click does call Application.DoEvents. RibbonTests' EditInGrid searches for SetValue by reflection, while GridTests' Edit asserts on the return of SetValue. I'm moving DesignSite, Click (with a button parameter that defaults to Left, followed by DoEvents), Dirty, GridItem and EditInGrid into TestUtil. I'm basing them on the GridTests versions because those assert and pump messages.

In ContextMenuTests, RightClick now calls TestUtil.Click with MouseButtons.Right. J30_ChartDesigner uses TestUtil.DesignSite. The only behaviour change is the extra DoEvents after a right click. That should only let queued work finish before s.ContextMenuStrip is read. The existing context-menu tests, J30 among them, should still pass unchanged and act as the check.